The Windows service still presents itself under the old Wapro naming. It registers as "WaproService", and its start, stop, pause and resume entries in the system event log say "WaproUpdateUsluga". The product now goes by RALSAVEL Update, so the service should be identifiable as RalsavelUpdateUsluga, both in the service list and in its event log messages. Administrators can then find and manage it under the current name.

Today the service class sets ServiceName to "WaproService" in InitializeComponent. OnStart, OnStop, OnPause and OnContinue each write an information entry through HandleException.SaveToEventLog that names the service "WaproUpdateUsluga". So the registered name and the name in the log already disagree, and neither matches the RALSAVEL branding used elsewhere, such as the "RALSAVEL Update" message box caption and the RALSAVEL_UPDATE_LOG table. I want one name, "RalsavelUpdateUsluga", used for ServiceName and in all four lifecycle messages, so the log text matches what an administrator sees in the service manager. Only the names change; the timer and PipeServer behaviour stays as it is.

The namespace WaproUpdateService stays as it is for now. Renaming it would spread across the project for no user-visible gain. Changing ServiceName has consequences outside this class. The installer's ServiceInstaller name probably has to match, along with any sc or installer scripts and anything that controls the service by name, including the client on the PipeServer side if it looks the service up. Those still need a look. On machines where the old "WaproService" is installed, it likely has to be uninstalled before the new one is installed. A test should check that ServiceName equals "RalsavelUpdateUsluga" and that the lifecycle log messages contain that same name.